The action code in this file still dispatches its SQL options through the old `SqlAction` enum values (`one`, `many`, `list`, `value`, `count`). Other action code already uses `SqlDataAction`. Two parallel enums describing the same operations make the code confusing, and they risk mismatched integer codes. This file should speak the same vocabulary as the rest of the project, so that the data action names are consistent everywhere and the file compiles against the unified enum.

Both the raw-SQL branch and the `DaoHelp`-driven branch here switch on `Option` cast against `SqlAction` members. `one` and `many` both call `dao.Fetch`, `list` calls `dao.Query`, `value` calls `dao.GetValue<string>`, and in the second switch `count` calls `dao.Count` with the helper's table name and where clause. Neighbouring action code already compares options against `SqlDataAction` members such as `Save`, `Insert` and `Update`, so this file is the odd one out.

I am switching each case label to the matching `SqlDataAction` member: `GetBean`, `Query`, `GetData`, `GetValue` and `GetCount`. The bodies stay exactly as they are. That includes the quirk that the `Query` label calls `Fetch` while `GetData` calls `Query`. That mapping preserves what `many` and `list` did before, and changing behaviour is not the goal here. I could add a shim that maps old values to new ones, but keeping one enum is simpler than keeping two.

The main risk is the integer values. Callers pass `Option` as an int, so the `SqlDataAction` members need to carry the same numbers the `SqlAction` members had. Otherwise existing requests will silently fall through the switch and reach the `SqlBasicDic.NoQueryActions` path. I still need to check the enum definition and `NoQueryActions` for that. Any remaining `SqlAction` references elsewhere also need updating. A test should pin down that each of these option codes routes to the expected dao call, and that count returns the row count.